The Downloads list on the summary page is broken. The download cache stores each entry as file, URL and date separated by "²²", with no delimiter at the end. The page reads each entry as if it were a bookmark-style "URL²²TITLE²²NOTE²²" entry with a trailing delimiter. As a result, loading or searching downloads fails on every real entry, and any row that does appear would have its columns in the wrong order and the URL wrapped in delimiters.

The list should show the file name, the URL and the date in that order, and searching should match on the file name.

Two places read `downcache`: the search routine, which filters by `TextBox2.Text`, and the unfiltered loader that fills `DataGridView3` when the search is blank. Both share the same parsing. They take everything before the first "²²" as `MURL`. They take `Substring(startpos, endpos - startpos)` as `MTITLE`, which keeps both delimiters around the middle field. They cut the entry after the second delimiter into `MNOTE` and then remove from `MNOTE.LastIndexOf("²²")` to get the note. The row is added as note, title, URL.

That parsing fits a format with a trailing "²²". The downloads cache, written by `stp.writedownload`, is FILE²²URL²²DATE with nothing after the date. So `MNOTE` is just the date, and `LastIndexOf("²²")` on it returns -1. `Remove(-1)` then throws for every entry. Even without that failure, the middle field would include the delimiters, and the row order would put the date first and the file name last.

The fix keeps the existing index arithmetic and reinterprets the fields. The first field is the file. The middle field is `Substring(startpos + 2, endpos - startpos - 4)`, which drops both delimiters. The tail after `startpos2` is already the date, so the extra trim goes away. The row becomes `MURL, MTITLE, MNOTEDX`, which is file, URL, date. `String.Split` on "²²" would be tidier. I am staying with the index approach because the history loader in the same class parses its cache this way, and because a narrow change to the two copies is easier to check. The variable names `MURL`, `MTITLE` and `MNOTEDX` no longer describe their contents. I only fix the comments that describe the format. The search still uses `MURL.Contains`, and that field now holds the file name, so the comment should say the file name is what gets matched. `Contains` is still case-sensitive.

Edge cases stay as they were. An entry with no "²²" still makes `Substring(0, -1)` throw. With only one delimiter, `startpos` and `endpos - 2` coincide, so the middle length comes out to -2 and also throws. The `startpos2` search starts one character past the end of the first delimiter, so it assumes the URL is at least one character long. An empty URL would mis-split. If a URL ever contained "²²", `endpos` uses the last delimiter while `startpos2` uses the second. The middle field and the date would then disagree. I am not changing any of this here.

Both copies of the parsing must change together. Otherwise a blank search and a filtered search would show different columns. The column headers of `DataGridView3` probably also need a check, so they read file, URL and date in that order. The other loaders in the class read the shared row fields through `Invoke` rather than `BeginInvoke`. Here each row's values are captured in locals inside the lambda, so `BeginInvoke` is fine.

A test should check that "a²²b²²c" produces the row (a, b, c), with no "²²" left in any cell. It should check that a realistic file, URL and date entry loads without throwing. It should check that the filter matches on the file name and not the URL. Finally, it should check that the blank-search loader and the search routine produce identical rows for the same cache.